The fairy tutorial test only checks the game state as the lesson runs: which objects are selected, which block or tile is marked for the tutorial, and whether mouse input is locked. It never checks that the player actually sees the fairy's instructions at each step. If a phrase stopped showing or showed at the wrong moment, the test would still pass. The test should confirm that each of the fairy's lines is on screen at the point in the lesson where the player needs it.

Right now the tutorial test waits for `Level.dialogue_script.CheckStartedDialogue()` to reach 2. It then walks through the lesson: the hero and block can't be clicked at first, block (15,13) gets `block_for_tutorial`, tile (19,14) gets `tile_for_tutorial`, the reds burst, the exit at (22,14) is marked, and the hero is selected and sent to the door. All of its asserts are about state, so none of them catch a broken or mistimed dialogue line. I'll use the `Drawn` helper, which this suite probably already relies on elsewhere, to check the exact phrase at each step. I prefer checking the rendered text over checking dialogue indices because the player experiences the text, and an index can advance while the words are wrong.

Timing is the tricky part. The text is likely laid out a frame or so after the dialogue starts or after a selection changes. So after the dialogue-started wait, and again after selecting Emmy, I'll add `Frames(2)` before asserting. This matches the two frames the test already waits after clicking the block. Some phrases, like the "Click the red block" prompt, should already be visible once the `FramesUntil` condition holds, so they need no extra wait. The strings must match the fairy's lines character for character. The checks should pin down the order: the intro, the red-block prompt, the glowing-tile hint, the "way is clear" line, and finally the exit-door instruction.